Recording a song in the rhythm game only prints a usable chart if the whole song plays out. When Record Song is pressed partway through, the chord that is still sounding is dropped or left open. I want it closed at the moment the song stops, so that partial recordings give a complete chart.

The record test currently waits 5 before pressing Record Song on Song2 and expects 7 chords. That is the full song, so it never covers stopping early. The behaviour I want is that pressing Record mid-song ends the recording at the current playback position. Any notes still held are closed with an end time equal to that position, and every chord up to that point is emitted. Probably the recorder only finalizes a chord on a note-off event. Stopping early would then skip the last open chord or leave it without an end. The fix belongs where the stop is handled: flush the held notes with the stop time, rather than patching the chart printer afterwards.

Other code needs to change as well, and I still have to check how the game reports the playback position at stop time. The test should wait 1 instead and then pin down the outcome. The header line and the first chord stay as they are. The final chord must be 62, 65 and 69 running from 32256 to 40448, with the trailing brace closing the list, and the count must read 4. This confirms the truncation point and that the open chord is ended rather than dropped.